Our own model classes (Fertilizer, FertilityPlan, Crop and others) live in a namespace called BelroVan.RenraTec.Models. Inside BelroVan, that name hides the external RenraTec.Models library namespace and makes references ambiguous. Move our models to a clearly separate namespace that does not clash.

Today the extension method FertilityPlanCropPlantingBlends takes a RenraTec.Models.FertilityPlanCropPlanting. Because the file sits inside namespace BelroVan, that partial name resolves to our own BelroVan.RenraTec.Models type, not to the library's RenraTec.Models. The model files themselves open with using RenraTec.Models, pull in interfaces like ICrop from it, and then declare namespace BelroVan.RenraTec.Models. So a single dotted name means different things depending on where it is written, and any code inside BelroVan that needs the real library namespace is quietly shadowed. I could prefix the library references with global:: wherever they are needed, but that leaves the trap in place for every new file. Renaming our namespace to BelroVan.CoreModels removes the collision at its source.

Every namespace declaration, using directive, fully qualified construction such as new BelroVan.RenraTec.Models.Fertilizer, and extension receiver type has to move together. That includes the Fertilizer price helpers, FertilityPlanCropPlantings and BlendFertilizers. Newtonsoft is in use, so I still need to check whether any JSON stores type names, because those would embed the old namespace. The test is that the project builds and that these extension methods still bind on the renamed types. FertilityPlanCropPlantingBlends should still return an empty list when no rows exist.